Cancelling and refunding Sberbank QR and fast-payment orders misbehaves in several ways. When the bank refuses a refund, or returns nothing, the refund method keeps polling the order status forever, so the front hangs. It also fails with an exception if the cancel call returned nothing. Revoking an unpaid record marks it processed as soon as any reply comes back, even one carrying an error code. And when one order is cancelled for both kinds, a missing QR record hides the real outcome of the fast-payment step. Refunds and revokes should report honestly and always finish.

Today `Return(SberbankData)` sends the cancel and then enters an unconditional `while (true)` loop. Once a second it sleeps and calls `GetState`. It goes round again while the state is PAID and leaves only when `order_state` is "REFUNDED". A null state, a failed poll or any other state just loops again. So if the bank rejects the cancel, or the order lands in some state other than REFUNDED, the thread never returns. After the loop, `data.processed` reads `response.error_code` with no null check, so a null response would throw there if the loop ever ended.

I want the loop to run only when the cancel was actually taken, meaning `response` is non-null and its `error_code` is "000000" or "990000". Only then is it worth waiting for PAID to turn into something else. Inside the loop I keep the existing check that continues while the state is PAID. Anything else, whether REFUNDED, another state or a null from a failed poll, ends the wait with `break`, instead of only REFUNDED doing so. The final `processed` expression stays the same except that it reads the code through `response?.` so a null response yields false rather than an exception. Adding a timeout or retry cap would be the other obvious fix. But polling only after an accepted cancel, and stopping on the first non-PAID answer, removes the hang at its cause without inventing a limit.

`Revoke` has a similar looseness: `data.processed = (response != null)` treats an error reply as success, and the record is then handled as done. It should count only when the reply carries "000000" or "990000", the same pair the refund path accepts. I use both codes here rather than splitting by `isSberPayQR`, because this line has no such split today.

In `CancelAndReturn` the QR step always assigns `result = Revoke(data, skipReturn)`, even when `Storage.GetQrData(orderId, OrderStatusEnum.NEW)` finds nothing. So a real fast-payment result is overwritten by whatever `Revoke` returns for a null record. I'll call `Revoke` only when there is QR data, or when the fast-payment step was not requested (`!returnSbp`). In that case the QR step is the only result and the old behaviour for a missing record stays. The summary comment on `CancelAndReturn` and the one on `Return` both need rewording to match.

Tests should pin down a few things. `Return` must finish and report false when the cancel response is null or carries a non-accepted code, without polling. It must stop polling on the first non-PAID state or failed poll, and succeed on REFUNDED. `Revoke` must leave `processed` false for an error reply. And a combined cancel with no NEW QR record must return the fast-payment outcome.